On the scenario intro, a tap while a page is still typing should finish that page at once and leave it on screen until the next tap. Today that tap can leave the page incomplete instead of showing its full text. The intro test should check this for the later pages.

In ZTSinarioManager.Update, a mouse-down while a page is typing sets the shared nCount to m_iLength for the active m_objSinario page. The old comment says this ends that page's typing loop. That is the problem: the loop probably stops before it writes the last part of the text, so the page is left half-written. Setting nCount to m_iLength minus one instead makes the loop run one more step. That step writes the whole page, and the loop then waits for a tap as it normally does. I prefer this to adding a separate "skip" path, because it reuses the coroutine's existing finish-and-wait behaviour.

In MenuTests, pages 1 through 3 are already advanced by a tap in the loop. After each of those taps, I add a second tap while the page is typing, wait, and assert that m_uiContent(page) equals lines[page+1] of Language/Sinario_English. That pins both things down: the page is complete, and it has not moved on. I will hoist the split lines into a local so page 0 and the later pages use the same source. The "tap 540 960" after the loop should still reach StageListScene.